The project no longer builds because the add-partner screen still passes callbacks in the old shapes. The Facebook login callback takes only an error, the Game Center login callback takes nothing, and the partner find and offer calls get bare anonymous delegates. These no longer match what those APIs accept. Adding a partner by Facebook, Game Center or typed ID should compile again and behave exactly as it does now.

Right now `Facebook.login` is handed `delegate(object err)` and `GameCenter.login` a parameterless `delegate()`. `GameModels.partner.CallFind` gets a raw `delegate(Hashtable data)` and the nested `CallOffer` a raw `delegate(Hashtable data_offer)`. The login APIs probably now report through a single `(string err, object data)` callback, the same shape `PurchaseManager.setup` is moving to. The model `Call*` methods probably want a callable object such as `HashtableCallable`, which the login scene's load chain already builds explicitly. C# won't turn an anonymous method into that class on its own, so every call site has to construct the wrapper. I could add overloads that take raw delegates, but that leaves two callback styles side by side, so I'll wrap at each call instead.

The bodies stay the same. The Facebook branch still compares `err` to null, which works the same for a string. The Game Center callback gets `err` and `data` but still opens `showFriends` without looking at them, as it does now. I keep the inner parameter named `data_offer` so it doesn't clash with the outer `data`. The same mechanical update is needed in the quest test UI, the debug cheat panel, the garage and map-detail alerts, the normal map controller and the login scene. The main check is that everything compiles. Beyond that, a typed-ID add should still call find and then offer with the server-returned id. A "status" other than "ok" at either step should still reach `addPartnerAlertController.Error` with the server message.